The match data gives the rest of the match scene no way to know who the local account is when it differs from both players, as it does while spectating. It also has nowhere to record which entity each player last interacted with, or to route a player's emote line to that player. Spectator views, emote bubbles and opponent-interaction highlights need all three from one shared place in the running match's data.

Today `HydraMatchData.Configure` sets the game ID, assumes the viewing account is Player1 and the other account is Player2, builds the options and initializes the entities. The self account is never recorded separately, so code running for an observer cannot tell that it is neither player. I will capture `SelfAccountID` from `AccountProvider.Find().Account.AccountID` during `Configure` and build an `ObserverModel` from the two player IDs there too, so both are set alongside the rest of the match state. The `ObserverModel` constructor and how it uses those IDs still need a look. The interaction model is different: it is a readonly field created with the object and never replaced. Its `Clear(close)` can reset it, and after a close it ignores later reports, so nothing needs to rebuild it per configuration.

For emotes I add `EnqueueEmote`, which picks `Entities.Player1.Player` when the account equals `Player1AccountID` and Player2's entity for any other account. It queues the line only if that entity exists and `TryGetOne` finds `EmoteData` on it; otherwise the line is silently dropped, which is how a blocked or emote-less player shows nothing. One quirk to keep in mind is that an unknown account, including the observer's own, falls through to Player2. Tests should check that a line reaches the correct player, that a missing player entity or missing `EmoteData` drops the line without an exception, and that `SelfAccountID` differs from both player IDs when observing.